The thumbstick direction entries for the XIM Nexus USB controller still use the old names for the stick direction buttons (the ...THUMB_UP, ...THUMB_DOWN style). Those names are easy to confuse with the stick-click buttons, and the project is moving to the clearer ...THUMBSTICK_... naming for the gamepad button values. Until this controller uses the new names, it no longer matches the rest of the code and probably will not compile. Each of the eight directions should keep its label text and its icon.

The XimNexusUSB controller builds a dictionary from GamepadButton to SupportedGamepadButton. It has d-pad entries followed by eight stick direction entries: four for the left stick and four for the right. The left-stick entries are keyed by BTN_LEFT_THUMB_UP, _DOWN, _LEFT and _RIGHT and point at localization strings 10303 to 10306 with the Gamepad_LaUp, LaDown, LaLeft and LaRight icons. The right-stick entries are keyed by BTN_RIGHT_THUMB_UP and its three siblings, with strings 10307 to 10310 and the Gamepad_Sa icons. Every entry passes null, true, null for the remaining constructor arguments.

The cause is naming. "Thumb" already means the stick click. The shared button set names the click buttons LeftThumb and RightThumb, with the Gamepad_LeftStick and Gamepad_RightStick icons. A key such as BTN_LEFT_THUMB_UP reads as if it belonged to that click button. The stick direction values are taking the THUMBSTICK form instead, and any controller that still refers to the old enum names will break once they are gone. So this file has to move to BTN_LEFT_THUMBSTICK_* and BTN_RIGHT_THUMBSTICK_*.

I am only re-keying the entries. Each value stays as it is: the same localization id, the same icon name and the same trailing arguments. That keeps the labels and images users see for the XIM Nexus exactly as before. I am not rewriting these entries with the new shared button helpers or the object-initializer style that other controllers are starting to use. That would mix a second, unrelated change into a rename, and the helpers shown cover the face buttons, triggers, bumpers and d-pad but not the stick directions, so their values would need checking first. A straight rename is the smallest change that keeps this controller correct.

On edge cases: the dictionary initializer throws on a duplicate key, so I need to check that none of the eight new names clashes with another key in this dictionary. They do not, because each direction maps one-to-one to its old name. What needs a closer look is whether GamepadButton names are ever written out as strings, for example in saved configs, mappings or profile files. If they are, the old spellings may need a fallback when read back. That is outside this file, but I should check it before calling the rename complete. Every other controller that uses the old names also has to be updated in the same change.

A test should build XimNexusUSB's Buttons dictionary and check that it has all eight THUMBSTICK keys and none of the old ones. It should check that BTN_LEFT_THUMBSTICK_UP still gives Gamepad_LaUp with string 10303 and BTN_RIGHT_THUMBSTICK_RIGHT still gives Gamepad_SaRight with string 10310. It should also check that the left-stick entries keep the La icons and the right-stick entries keep the Sa icons.